The cross-promo code spells the same literal strings out again and again: the names used to start and stop its coroutines, the local waterfall save file name, and the remote file-versions file name. Starting and stopping the waterfall coroutine only works if the two strings match exactly, so one typo would quietly leave a coroutine running after a reset. Each of these names should be defined once and used everywhere. Behaviour must not change: existing save files must still load, the same remote file must be fetched, and reset must still stop the running waterfall.

Right now the class passes bare string literals to CoroutineManager.Instance.start_coroutine and stop_coroutine: "check_ab_variable_status_coroutine", "run_waterfall_coroutine" and "midnight_check_coroutine". The save path getter builds its path from CrossPromoSaveDirectory plus "CrossPromoWaterfall.json". fetch_file_versions_json builds its URL from s_cross_promo_version_base_url plus "FileVersions.json", yet its failure handler already reports FILE_VERSIONS_FILE_NAME to track_error_metrics. So the class already has a constant for that file name and doesn't use it when it builds the URL.

The real risk is the coroutine keys. reset_campaign_waterfall stops "run_waterfall_coroutine" by name, and three places in fetch_file_versions_json start it under that same name: the early return when s_campaign_to_file_info_mapping already has entries, the success callback and the failure callback. The midnight check is started both from the coroutine that runs after the AB check and from midnight_waterfall_restart. All of these stay correct only while every copy of the string matches, and nothing enforces that today. If one copy drifts, reset would probably fail to stop the waterfall with no error at all. I'd have to confirm how CoroutineManager keys its entries, but I expect it keys on this name within s_coroutine_object.

So I'll use RUN_WATERFALL_COROUTINE, MIDNIGHT_CHECK_COROUTINE and CHECK_AB_VARIABLE_STATUS_COROUTINE for the keys, JSON_SAVE_FILE_NAME for the save file, and the existing FILE_VERSIONS_FILE_NAME for the URL. Any of these the class doesn't declare yet I'll add next to FILE_VERSIONS_FILE_NAME as private const strings. I could use nameof on the coroutine methods instead, which would tie each key to its method name. But the current keys are already the method names, and named constants match how the file already handles FILE_VERSIONS_FILE_NAME. This also fits the same cleanup going on elsewhere, where literals like the Unix epoch DateTime, the aspect ratio fractions and the -1 timer period are being replaced with named values.

The values themselves are the main thing to get right. JSON_SAVE_FILE_NAME has to be exactly "CrossPromoWaterfall.json", or installed users' saved waterfall state won't be found at the new path. The URL must still end in "FileVersions.json", so I need to check that FILE_VERSIONS_FILE_NAME holds exactly that string. If it holds something else, such as a label meant only for metrics, this swap would change the request. The coroutine constants should keep their current text too, in case anything outside this class starts or stops these coroutines by literal name. I'll search the project for each old string to catch any stragglers.

I'm not touching control flow. The NetworkStateManager.isConnected gate, the s_is_fetching_file_versions flag handling, the delete_invalid_files call and the unsubscribe from CyleBex.TimerStopwatch.on_timer_finished_event all stay as they are. The only changes are where the strings come from.

A test should check that the save path still ends in "/CrossPromoWaterfall.json" under CrossPromoSaveDirectory, and that the file-versions URL still ends in "FileVersions.json". It should also start the waterfall, call reset_campaign_waterfall, and assert the waterfall coroutine is no longer running and IsCrossPromotionReady is false. Finally, it should trigger midnight_waterfall_restart and confirm exactly one midnight check is scheduled under the same key.